The DBTables wrapper classes still refer to the metaclass type as ObjectClass, for example in the ClassType, ClassParent and InheritsFrom helpers on DBErrorCodesRef. The system-level type they depend on is now exposed under a different name. These wrappers need to use that name so the DBTables unit compiles and stays consistent with it.

In DBErrorCodesRef, ClassType and ClassParent forward to TObjectHelper and cast the returned object to ObjectClass. InheritsFrom takes an ObjectClass parameter. The return values keep the TAliasTypeAttribute pointing at TClass, so the Delphi-facing alias does not need to change. Only the underlying CLR type name does, and it becomes ClassReference. The same pattern repeats in DBErrorRef, SessionListRef and SessionFinalizerRef. TBatchMove also does it in its TBatchMoveMetaclass base, and at the same time it moves from IComponentHost/IPersistentObject to IComponentDesignHooks/IPersistentHooks. So I treat this as one coordinated rename across the unit rather than a local edit.

I just swap the type name in the signatures and casts. I leave the logic alone, because the helpers stay thin pass-throughs to TObjectHelper. Adding an alias or shim for the old name would only postpone the break. Any other callers that still name the old metaclass type probably need a look. A test should check that ClassType and ClassParent still return non-null references of the new type. It should also check that InheritsFrom returns the same answers as before for a known parent class.